The startup code in the Bootstrap application class is harder to read than it needs to be. It casts the shared application context to a type it probably already is, casts a plain null owner window, and keeps a one-use local for that context. The launcher's error and entry paths have the same clutter. I want these simplified so the start-up sequence reads plainly, with exactly the same behaviour, order of steps and messages.

Today the code casts `AppContextCommonGeneric<AppContextState.AppContextState>.Default` to `AppSettings.AppSettings` before setting `AutoSaveEnabled` and calling `SetApplicationIcon`. The casts look redundant: `Default` is probably typed as `AppContextState.AppContextState`, which probably derives from or exposes the `AppSettings` members. I still need to check that, because the casts can only go if those members resolve to the same ones on the declared type. If a derived type hides `AutoSaveEnabled` or `SetApplicationIcon` with `new`, dropping the cast would quietly call a different member. `OnCreateMessageBoxManager` passes `(IWin32Window)null` to `AppMessageBoxManager`. A bare null works only if no other overload of that method takes a reference type in the same position, so I need to look at its overloads. The `appContext` local in `CreateMainForm` is used once and can be inlined. The order stays the same: `SetThreadCulture` runs, then the factory is assigned.

In the launcher, the two-step `messageText` build becomes a single `string.Format` call with the joined text passed directly, and the `starter` local is inlined into `new MainApplication().Run(args)`. Passing one string rather than an `object[]` gives the same formatted result. There is no new logic, so a build plus a startup smoke test should cover it: auto-save stays off, the icon and culture are set, and a forced critical error still shows the same caption and text.